The private boss test opens the item-cost window straight from code, so it never checks the path a player takes. That path is the boss list's go button at VIP 4, which first checks whether the player on the map is dead. If that route broke, for example through the VIP gate, the death check or the selected row, the test would still pass. The test should reach the cost window through the list and its go button. The round-raid test should also confirm that the plus button cannot push the round count past the attempts left.

Today PrivateBossEntryShowsTheItemItCosts closes any WinPrivateBossItem and then opens it with F_ShowWin, refreshing it on boss 2002 in the callback. It then checks the description, "Entering costs Lair Key", and the icon name. That covers the window's own rendering. It skips PanelPrivateBoss.OnGotoBtnDown entirely, and that handler is what picks the boss and decides whether the window opens at all. I want the test to go through the list the way a player does, so the assertions about the Lair Key also cover the step that leads to them.

The go button is btu_005 in the panel's Container. Before it opens anything, it asks the user's entity on the map whether it is dead. An entity has to exist for that question to have an answer. So the test needs q_map and q_monster loaded beside the tables it already uses. It also needs the map config reinitialised the same way the boss config already is. After EnterAs(9537), I create the user view from BattleMgr's user model. The list also gates on VIP, so I deliver a ResVIPInfoMessage at level 4 and mark it open with a long remaining time, so it doesn't expire mid-test.

Then the test opens WinMonsterBoss and shows the OutdoorBoss tab. That tab is where PanelPrivateBoss lives, and I fetch the panel with Page. An empty ResBossInfoMessage is probably enough to fill the grid from config, which gives a row named 2002 under m_Grid. I notify that row's OnClick directly to select it, wait two frames for the selection to settle, then click btu_005. The existing WaitFor and text assertions stay unchanged. They now check the window the handler opened, not one I opened myself.

Cleanup matters more now, because this test changes shared state. The finally block closes both WinPrivateBossItem and WinMonsterBoss. It resets VIP by delivering an empty VipInfo, so later tests don't run as a VIP 4 player. It clears the map view so the created user view doesn't leak, and waits a frame for that to take effect. An assertion failing halfway through has to leave the same clean state, which is why all of this sits in finally and not at the end of the try.

RoundRaidOffersTheAttemptsLeftAndSendsTheRoundsChosen already checks that the count starts at 2 and that minus then OK sends one round (700257). The upper bound is untested. If plus could go past the attempts left, the player could ask for a raid the record can't honour. So after the first "2", I click m_PlusBtn and assert the label still reads "2", then continue with minus as before. I'll update the comment to say the plus button doesn't pass the attempts left.

The test should pin down three things. Going from the list at VIP 4, with a live user entity, opens the cost window on the selected boss with the Lair Key as the cost. The raid count stays at the attempts left when plus is pressed at that limit. And neither test leaves VIP, windows or the map view behind for the tests that follow.